StringX objects shown in the property grid display as an empty string, because the display name given to the constructor is thrown away. The type converter also reports that it can convert to the wrong type. StringX values should show their name and convert properly.

Today the StringX(string disp_name) constructor only sets String to empty and never stores disp_name. So name keeps its initial value, and ToString, which returns name, gives an empty string. Even the parameterless constructor, which passes "StringX", ends up blank. The fix is to assign disp_name to name in the constructor. I am not overriding ToString, since the doc comment already ties ToString to name, and the field is the right place for the value.

The converter in this file has its own mismatch. CanConvertTo answers true for wsPropertyClass. ConvertTo probably only handles StringX, so a real request for StringX falls through to the base converter. I will make CanConvertTo check typeof(StringX), which matches the same fix in wsPlotPropertyTypeConverter. A test should check that new StringX("x").ToString() returns "x", that the parameterless constructor gives "StringX", and that the converter reports true for StringX.